Reward types are spelled two ways across the round summaries and related screens: Credit and Credits, PowerUp and Powerups, Coin and Coins. Some code matches one spelling and some the other, so a reward can be misclassified. Every site should use one agreed name per reward type.

In the Bee round summary, the fly step overwrites the model's Amount only when the type is Credit or Powerups, so one singular name and one plural name are mixed in a single check. Later, isCreditReward compares against Credit and picks the credit placeholder; any other type that reaches that point goes to the power-up placeholder. Other code already produces and matches Credits, for example the summary screen's content-to-type mapping and the round model's getter. If Credit and Credits are separate values, a Credits reward probably skips the Amount overwrite and only gets the hide action. A credit reward that did reach the fly path would still go to the power-up placeholder.

I am choosing the plural names (Credits, Powerups, Coins) even though most of the code uses the singular ones. Adding a mapping between the two spellings would keep the split alive. Both Bee comparisons move to Credits. The Lightning summary, the common fly views, the bundle purchase claim, the tournament line-score map, achievements, the Pirate mini-game and the round model all need the same fix. The ChefIngredients check changes to ChefIngredient. After that, the singular aliases can probably be removed from the enum so the compiler reports any remaining use, but that still needs a look. A test should check that a Credits reward in the Bee summary takes the amount from RewardsAmount and flies to the credit placeholder, and that a Powerups reward flies to the power-up placeholder.